Several UI test classes each carry their own copy of the same wait: open a form, then poll until its named background workers are no longer busy, and assert that this happened. Centralise this wait in the shared test helper so every test waits the same way and future tests can reuse it.

Right now each test file repeats the same pattern. One class has a Loaded(part, name, worker), another has a params variant, the setup-guide tests have a Loaded(form, worker), one file hard-codes "wdBackgroundWorker1", and Done inlines it. Each asserts Priv.Until over Priv.Field<BackgroundWorker>(form, w).IsBusy. The copies already differ: some take one worker and some take several. I'll put one helper in Priv that takes the form and a params array of worker field names, asserts that Until sees all of them idle, and returns the form so calls can be chained, as in Priv.Idle(Priv.Open(...), worker).

Priv needs a using for Xunit for the Assert. I keep the BackgroundWorker type fully qualified so I don't have to add another using there. Each caller's local wrapper either shrinks to a single call or goes away; the setup-guide Loaded(form, worker) is removed outright. Done keeps its own half-second DoEvents loop afterwards, because completions still run after IsBusy drops, and Idle doesn't cover that.

Passing no workers makes All vacuously true, so the call returns at once. The existing tests that go through these helpers should keep passing unchanged.